Exporting user data to CSV has no error handling. If the file can't be opened (locked, bad path, no permission), or the database session throws partway through, the exception escapes an async void method. The user gets no useful message, and the file writer may stay open. Export should report any failure in a clear message box and always release the file.

Separately, during import, one record that doesn't match the database currently ends processing of every record after it. That mismatched record should be skipped and the import should carry on with the rest.

ExportUserData is an async void method. It builds a StreamWriter and a CsvWriter up front, then awaits _sessionWrapper.RunInSessionAsync. The lambda it passes writes the header and one record per user, and it returns a summary string. After that the method closes the writer and shows the summary in a MessageBox. Nothing guards any of these steps. The StreamWriter constructor can throw for a bad or locked path, and the DAO calls or the CSV writing can throw inside the session. Because the method is async void, an exception has no awaiting caller to land in. It goes to the synchronization context, which usually means a crash or an unhandled-exception dialog, not a readable message. When the exception comes after the writer opens, fileWriter.Close() never runs and the file handle leaks.

My fix is to wrap the whole body in try/catch/finally. I declare fileWriter as null outside the try so the finally block can reach it. The catch shows a MessageBox containing ex.Message, which fits how the rest of this class already reports things to the user. The finally calls fileWriter?.Close(), and the null-conditional covers the case where the constructor itself threw. I keep the explicit Close() before the success message. The file is then flushed and released before the user sees "Exported N users", and calling Close a second time on a StreamWriter does no harm. I considered a using block, but the dispose would happen after the MessageBox is shown, and it needs the same try/catch anyway. I also considered changing the method to async Task so callers can handle the error. That would mean touching the call sites, and a message box here is already the UI boundary, so I leave the signature alone.

One edge case is an exception from MessageBox.Show(message) itself. That is unlikely, but if it happens the catch would show an error message after a successful export. I accept that. Another is a failure partway through writing: it leaves a partial CSV on disk. I am not deleting it in this change, because the error message is enough to tell the user something went wrong.

The import bug is in the per-record loop. When a record's client number doesn't match the database, the code shows a warning, increments numSkipped, and then hits `break`. That exits the loop, so every record after the first mismatch is silently dropped, and numSkipped only ever counts the first one. The warning text says the record "will be skipped", so `continue` is clearly what was meant. It moves on to the next record and lets later mismatches add to numSkipped as well. I still need to confirm that no cleanup sits after the loop and that the summary depends on the loop running to completion.

For tests, export to an invalid or locked path should produce the error message and no unhandled exception. A DAO that throws mid-export should still leave the file closed, so a second open succeeds. On import, a file with a mismatched record in the middle should import the records after it, and numSkipped should match the number of mismatched records.